The JSON response handlers name their local parsed-object variable `jSONObject`. The casing is awkward and does not follow the usual camelCase style for locals, which makes the handlers harder to read. They should use a clean, consistent local name throughout, with no change in behaviour.

In ActivityDemandResultDataHandler, handleJson creates a JSONObject and parses tJsonData into it. It passes that object to ActivityDataParser.parseActivityDemandResultData and stores the result on GameData. It then copies timesLeft into activityDemandCheckData and calls callEvent(tCmd). The only problem is the variable name `jSONObject`, which has an odd capital S. I will rename it to `jsonObject`. It is a method-local name, so nothing outside the method depends on it, and the parse, assignment and event order stay exactly as they are.

The same pattern appears across the sibling handlers: the activity demand, marry, gold tree and declare-war handlers, and the stage reward and sweep handlers. I'll rename it in all of them in the same pass so the style stays uniform. Some of these also pass the object to a second parser or to storeCheck, and every use must be updated. The build is the real check here, since any missed reference fails to compile. No new behavioural test is needed.